When the watchdog catches a blocking problem, the strike record and the cheat report store the same long, multi-line text that is written for the player's dialog. That makes records hard to read and compare. They should hold a compact one-line summary of each problem: its name plus its details, if there are any. The player should still see the full description. Separately, the banned dialog's body text should open with the ban message itself, not only the hint and request code.

Today the watchdog builds one string, `what`, from `AntiCheat.Describe(blocking)` and uses it everywhere. It goes into the warning log, with newlines flattened by `Replace(Environment.NewLine, " ")`. It also goes into `Strikes.Add`, `CheatReport.Send`, and the message shown to the user. Describe output is clearly meant for display and spans several lines, which is why the log call had to flatten it. Persisting and sending that display text is the real problem. The display and the record have different audiences, so I split them. `what` becomes a "; "-joined list of `p.What`, with ` (p.Details)` appended only when Details is non-empty. The user text keeps calling `AntiCheat.Describe(blocking)` directly.

Since `what` is now a single line, the newline replacement in the log call is pointless. I drop that `Log.Warn` line. Before I do, I still need to check whether `Strikes.Add` or `CheatReport.Send` already log the event, so the incident is not lost from the local log. If neither does, I should keep a plain warning with the new string. The edge case is Details being null or empty: `string.IsNullOrEmpty` avoids empty parentheses. The `_struck` dedup key, `Type:What`, stays as it is. So does the kill/warn choice, and so does the strike threshold logic in the message.

In the banned dialog, the hint label currently starts with `ac_banned_hint`. I prefix it with `Lang.T("ac_banned")` and a newline, so the ban statement is in the body as well as the title. The label keeps its height of 110, so I should check that longer translations still fit above the code box at y 160. A test should pin down the summary format for a mix of problems with and without Details, and check that the dialog text still contains the full Describe output.